When I put the last missing ingredient into a structure ghost by hand in VR, the status message about the item going in can be wrong or fail, because a finished ghost may already be gone. I want the message to reliably name the ghost that received the item.

Right now the fill path takes the node's ingredient count before adding, so it can tell whether the count grew. It calls GrabEnter, makes the node active on StructureCraftingSystem, and lets the crafting action add the item. On success it builds LastEvent from n.gameObject.name. If that item completes the structure, the ghost is probably destroyed or replaced during the add. Reading gameObject.name afterwards then touches a dead Unity object, which can throw or give a stale name. Either way the "put item … into …" message breaks for exactly the item that finished the build.

The count is already captured up front for a similar reason, so I'll read the name at the same point and use that cached string in the message. I could null-check the node after the add instead, but that would lose the name just when it matters most. A test should fill a ghost with its final item and check that LastEvent names that ghost, that Filled goes up, and that nothing throws.